On hosts where '\' is not the directory separator, such as the Linux test host, the server's startup cannot load the data folder's memories, collections or system sentences. Startup should find the "mem", "collect" and "sent" folders on any platform, so that tests no longer work around it.

Right now the engine loading builds folder paths by gluing a literal backslash between the base folder and the subfolder name: p+"\\"+"mem", p+"\\"+"collect", and Global.SysDataPath+"\\"+"sent". On a host where the separator is '/', that gives a single odd file name and not a nested folder, so memEngines.Init and the others quietly find nothing. Each call sits in an empty catch, so the failure never shows. The test setup probably works around this today by setting DataPath itself and adding the test memory by hand.

I'll switch these to System.IO.Path.Combine, which uses the platform's separator. That is better than swapping in '/', which only moves the breakage to the other platform. The same hard-coded backslash shows up where SysDataPath and DataPath are derived, and where MemEngine finds the last separator in a name, so those need the same fix. On Windows the result stays the same. A test should start the server through InitApp alone and then add, find, modify and delete a sent in the loaded NetEngineTest.mem.